In the ZvitData typed dataset, the HBOPTYP table carries only CODE and NAME, so when the operation-type lookup query also returns an ISACTIVE flag, the dataset has nowhere to put it. Callers can't see which operation types are active or filter inactive ones out. The HBPCTTYP table has ISACTIVE typed as int, which doesn't match the small-integer value the query returns, so filling or casting it can fail. Both lookup tables should expose ISACTIVE the same way, as a nullable 16-bit value, with the usual typed accessors.

Right now HBPCTTYPDataTable declares its ISACTIVE column with typeof(int). AddHBPCTTYPRow takes an int, and the row property casts the cell with (int). HBOPTYPDataTable has only CODE and NAME. Its AddHBOPTYPRow takes two arguments, and InitVars and InitClass wire up only those two columns. So for HBOPTYP the activity flag can't be stored at all. For HBPCTTYP the declared type probably doesn't match the short that the provider hands back for the flag. The cast in the property is a direct unboxing cast, so a boxed short read as int throws InvalidCastException. The generated catch turns that into a StrongTypingException that claims the value is DBNull, which is misleading.

The cause is that the dataset schema has fallen behind the queries feeding it. I'm fixing it in the schema, so the designer code follows the shape the data really has. The other choice the code suggests is keeping int and converting on read with Convert.ToInt32. That would mean hand-editing designer code that gets regenerated, so it isn't workable. Using short for both tables keeps the two lookups consistent. It also matches some other small flags in this project, such as SENDSTTNAME in REPRST2, which are already typed short.

For HBOPTYP I need the full set of typed-dataset plumbing:
- a private columnISACTIVE field and a public ISACTIVEColumn getter;
- the column created in InitClass with typeof(short) and rebound by name in InitVars;
- a third short ISACTIVE parameter on AddHBOPTYPRow, placed after NAME in the value array;
- a short ISACTIVE property on HBOPTYPRow, with IsISACTIVENull and SetISACTIVENull.

The column is nullable like CODE and NAME. The property's getter therefore raises the StrongTypingException when the cell is DBNull, and callers need to check IsISACTIVENull first. For HBPCTTYP the change is only the type: the column definition, the AddHBPCTTYPRow parameter, and the property's return type and cast all become short.

AddHBPCTTYPRow now takes a short. Any caller passing an int literal still compiles because of implicit constant conversion, but a caller passing an int variable will not. AddHBOPTYPRow gains a required third argument, so every existing call breaks until it supplies a value. Code that reads HBPCTTYPRow.ISACTIVE into an int still works through widening. Anything comparing or assigning it in an int-specific way still needs a look. The column order matters for ItemArray and for any positional binding. ISACTIVE comes last in HBOPTYP, after NAME, and any code that fills rows by index should be checked against that.

Beyond this file, the .xsd behind the dataset has to declare these columns the same way, or the next regeneration will undo this. The SQL or adapter that fills HBOPTYP has to return an ISACTIVE column. Any grid or combo binding over these lookups may want to filter on the flag, but that is a separate decision. The sibling changes to the FILTERFLD, REPRST2 and LICSCHET tables follow the same pattern of catching up the schema. They probably ship in the same regeneration but are independent of this fix.

A test should fill both tables from a reader that returns ISACTIVE as a 16-bit integer. It should check three things:
- the row properties return the expected short values without exceptions;
- a DBNull flag makes IsISACTIVENull true and the property throw StrongTypingException;
- AddHBOPTYPRow with three arguments places ISACTIVE in the third column, readable through ISACTIVEColumn.